In the settings form, the same helper classes are reached under three different names: Misc is used through the alias Error and also through its fully qualified name, and SharpPathing is used through the alias Path. This makes the code confusing to read and search. Each helper should be referred to by its own class name in one consistent way.

The form declares two using aliases, Error for ScreenSharp.MiscClasses.Misc and Path for ScreenSharp.MiscClasses.SharpPathing. The closing handler reports a missing auto-save path with Error.ShowError. The hotkey registration failure handler calls ScreenSharp.MiscClasses.Misc.ShowError in full, and the user manual button calls Path.StartProcess. So one class goes by two names in one file. The Path alias also hides System.IO.Path, which is a trap for anyone who later needs that type here. Since ScreenSharp.MiscClasses is already imported, the plain names Misc and SharpPathing resolve without help. I'll drop both aliases and call Misc.ShowError and SharpPathing.StartProcess directly. I'm keeping the Resources alias, because it points at ScreenSharp.Properties.Resources and isn't part of this confusion.

Behaviour stays the same: the same methods get the same arguments. The real risks are at compile time. Some other code in this file could still use Error or Path, and it would break once the aliases are gone. Something else named Misc or SharpPathing could also make a name ambiguous. I'll search the project before removing them. A successful build is the main check, because there's no runtime behaviour to test.